When a rare random box is opened, its result window does nothing visible. Callers hand it the item, the item count and the number of boxes opened, but the window only stores these values. It loads no layout and shows nothing, and the player has no way to dismiss it. The window should show the name of the item received, how many were received and how many boxes were opened. It should appear centred on screen and close when the player presses OK, so that players can see what their boxes gave them.

Right now Item_Box_RareRandom_Dlg is a Form that holds three private fields: a GAME.ITEM and two ints. Set_Item_Complete copies its arguments into those fields and does nothing more. The class overrides neither InitializeComponent nor SetComponent, so nothing it stores is ever displayed. The sibling windows ItemBoxContinue_Dlg, ItemSellDlg and ItemSkill_Dlg get the same treatment together with this one. Each loads its layout through UIBaseFileManager.LoadFileAll, looks up its labels and buttons by name with GetControl, and centres itself.

I follow that same pattern here. I load "Item/DLG_Item_Box_RareRandom" under G_ID.ITEM_BOX_RESULT_POSSESSION_DLG and pick up the LB_ItemName, LB_ItemNum and LB_BoxNum labels. BT_OK gets wired to CloseForm. Since the window only reports a result, it does not need to keep the item; Set_Item_Complete can write straight into the labels. The item name comes from ItemManager.GetItemNameByItemUnique using m_nItemUnique, and the two counts are written with ToString. Keeping the fields and filling the labels later would add state for no gain. The method's signature keeps the same three parameters, so existing callers should still compile, though the call sites still need a look. With the switch to using GAME, I can drop the unused System, PROTOCOL and UnityEngine imports.

One edge case is ordering. Set_Item_Complete now depends on SetComponent having run first; otherwise the labels are null. The callers probably get the form through FormsManager after it is created, but I should check this. A test should open the window, call Set_Item_Complete with a known item and counts, check the three label texts, and confirm that pressing OK closes the window.